The local names in `GetUnique` make the code hard to read. The parameter called `hash` is really the set of reserved serie names, and `sb`, `h` and `final` say nothing about what they hold. The names should say what each value means so the uniqueness logic is clear at a glance. Callers and behaviour must stay exactly the same.

`GetUnique` trims the original name to a short base. It appends an 8-digit hex hash of the full original name, then counts a numeric suffix up from 0 until `name_HHHHHHHH_n` is not in the collection. It adds that key to the collection and returns it. The parameter is named `hash`, which clashes with the `Hash(originalName)` call in the same method, and the XML doc repeats that misleading name. `sb` reads like a StringBuilder but is a plain string, and `h` could be mistaken for the hash value. I want `reservedNames`, `baseName`, `suffix` and `uniqueName`, and the `<param>` tag must match the new parameter name.

This is purely a rename. The loop, the format and the add-then-return side effect stay as they are. I am not reworking the logic or moving to a HashSet, because the goal is readability without risk. Positional callers are unaffected. Any caller that passes the argument by name `hash:` would break, so I still need to check for those. The test helper that builds random `TaskOptions` gets the same treatment, with `na` becoming `prefix` and `pa` becoming `futurePeriods`. Existing tests for repeated calls returning distinct keys should still pass unchanged.